Several methods in this view model use local variable names that hide what they hold. The customer search setter calls a customer object `customerName`. The inactive-estimate code uses `list` and `item`. The batch email command uses `transactionEnt1` and `Index`. The customer XML loaders use `qbAllcus`. Each time someone reads these spots, they have to work out the meaning again. In the setter, `customerName.CustomerName` is easy to misread. I want these locals to say what they contain, so the methods are quicker to follow and safer to edit. Behaviour must stay exactly as it is.

These are readability fixes, not behaviour fixes, so I keep every expression, condition and call order the same and change only names. The worst case is the `CustomerSearch` setter. There the incoming `QBAllCustomerNameEntity` is held in a local called `customerName`. That produces lines like `customerName.CustomerName = customerName.CustomerFullName` and `SearchCustomer(customerName.CustomerFullName)`, which read as if a string had a name property. I rename the local to `customer`, so the property accesses read naturally. The setter still stores the value in the repository before any filtering. It still copies `CustomerFullName` into `CustomerName` when `Sublevel > 0`. It still searches, applies the filter criteria with `true` and refreshes the transaction collection.

In the method that sets estimates inactive, the ids are first collected into `list` and then looped over as `item`. I rename these to `selectedIds` and `transId`, because the collection holds the `TransId` of every row where `Isselected == true`. Collecting first and calling `_proxyToQb.SetEstimateToInActive` afterwards stays as it is. So does the failure message box, which still appears once per id that returns false.

The batch email command is the most confusing. `transactionEnt1` holds a deferred LINQ query. It is first built over selected rows whose `Email == string.Empty`, rebuilt on each dialog pass, and finally rebuilt over all selected rows before the batch email view opens. I considered splitting it into two variables, one for missing-email rows and one for all selected rows. That would be clearer, but it changes the method's structure, and I want this change limited to names. I call it `selectedTransactions`: every version of the query filters on `Isselected == true`, so the name fits each assignment. The comments near each assignment already say which extra condition applies. The queries stay deferred, and `Count()` and `foreach` still re-evaluate them against the current cache list. The dedup lookup result `Index` becomes `existingIndex`. I check the comparison stays `== -1`, so a customer name is still added only when no entry with that name exists.

Both XML loaders build a `QBAllCustomerNameEntity` named `qbAllcus` from each `AllCustomerName` element. I rename it to `customer` in both, so the bulk load and the add/update/delete switch read the same way. The object initializers and the three repository calls in the switch keep their arguments and order.

I still need to check scope clashes. Inside the setter and both loaders, no other local, parameter or lambda variable in the enclosing blocks may already be called `customer`. Likewise `selectedIds`, `transId`, `selectedTransactions` and `existingIndex` must not shadow anything. `transId` differs in case from the `TransId` property, which is fine in C#. I also need to look at whether any XAML binding or other code relies on these names. As method locals they should not be reachable from elsewhere, but a search across the project is cheap.

There is no new behaviour to test. The useful check is that the project builds and that current behaviour holds. Setting `CustomerSearch` with a sub-customer should leave its `CustomerName` equal to `CustomerFullName` and store it in the repository. Selecting three rows with empty emails across two customer names should produce two entries in `QBMissingEmailIdList`. The batch email view should open only when at least one row is selected. Any existing tests around these paths should pass unchanged.